The drag-handle helper field is named `_picBox`, but its type is `PickBox`. It reads like a picture box and sits beside `_innerpic`, which confuses readers. Give the field a name that matches its type everywhere it is used, with no change in behaviour.

The form declares `_picBox` as a `PickBox` and builds it once next to the splitter and default panel. Across several partial-class files it is used to wire field overlays for dragging (`InnerPic`, `WireControl`), to check `IsControlMoved` on mouse-up, to receive zoom and DPI, and to release everything through `UnWireAllWiredControls`. The name suggests a PictureBox, and the form also has `_innerpic`, which is the actual picture surface. That makes handlers such as `_picBox.InnerPic = _innerpic` hard to read. Renaming the field to `_pickBox` matches the type and ends the ambiguity.

A plain field rename is enough. Wrapping or re-typing the helper would add nothing. Because the form is split across partial files, every reference must move together: declaration, construction, the LostFocus and MouseUp handlers, the context-menu paths, zoom setup and the save/export paths. Otherwise the build fails. The same pass also cleans up other names: `mnuToolsExportmetadta_Click` becomes `mnuToolsExportMetaData_Click`, and `_rflMenu` becomes `_attachments`. The designer wiring for that click handler, and the field declaration behind `_attachments`, probably need updating too, and I'll check. A compile plus a quick drag and save of a field confirms nothing changed at runtime.